Several battle behaviours are either unchecked or do not work as they should. In a local battle, both teams' coins should appear over time. A dragon should hit the nearest units within its range, while units and the tower outside that range stay untouched. A druid should visibly play its healing animation when it heals an ally. A catapult whose cooldown is shorter than its shot's flight should still see the shot explode, then load again.

Separately, simulated clicks should build their pointer events the way Unity does, tied to the current event system. Each of these needs a test so it stays fixed.

Today the test helper `Click` builds its pointer event with the parameterless `PointerEventData` constructor. Unity's constructor takes the `EventSystem`, so this helper and the similar click calls in the scene and action helpers diverge from the real API. I pass `EventSystem.current` in every one of them, including the `Pointer` helper that fills in position and camera. That way button handlers that read the event's system behave as they would in the game. Those helpers sit in other files, so the same one-line edit has to reach each of them. I want no caller left on the old form.

For coins, I extend the existing local-battle test rather than starting a new battle. After the 2-second energy check, I run 6 more seconds and require both `coins[0].spawnNum` and `coins[1].spawnNum` to be above zero. The point is that a local battle produces coins for both sides, not only for mine. Whatever makes that true probably lives in the coin or controller code and still needs a look.

The dragon test spawns an enemy dragon from the asset sets at (0, 3) and three of my "Weak" units at x = -1, -2.5 and -4. Every unit has `lockMovements` set so that distances stay fixed. After 5 seconds the two nearer units must have lost health, while the farthest one and my tower are at full health. I am unsure whether the second unit is hit by splash or as a follow-up target; the test only pins which units are reached, not how. The druid test places slot 4 at -7 and slot 1 at -5, both locked, and halves the soldier's health. It then steps at most 200 frames until the druid's animator reports the clip "HealAtack", spelled as the clip is named. Stepping frame by frame with a cap catches a short clip that a whole-seconds run could skip past. Two seconds later the soldier must have more health than before.

For the catapult, I add to the existing targeting test instead of writing a new one. I set `cooldown` to 0.5 and first wait out the current `actCooldown` plus a margin, so that the launch is not refused. Then I launch at (-5, 0) and run 3 seconds. The near unit must lose more health, which shows the shot explodes even though the cooldown has ended mid-flight. `payload` must not be null, which shows the catapult reloads rather than staying empty.

Each health assertion compares actual health against the settings or against a saved value, never against exact damage numbers. That keeps the tests steady if balancing changes. The behaviour fixes behind these tests probably sit in the unit, dragon, druid and catapult classes, and I still need to check each of them.